Three magic and skill effects misbehave in the player controller. When a saved power-up or gold-rush buff is still running at stage start, its effect object spawns with the wrong rotation. The jump-attack lightning ignores the attack power-up, so casting power-up does not strengthen it as the skill text says. Recasting Dragon Burst while it is still active makes its remaining time drop twice as fast. Each effect should behave as described: the right orientation, the power-up applied to the lightning, and burst time counting down one per second however often it is cast.

I start with the restore path in Start. When GlobalParam.buffTime or GlobalParam.goldUpTime is still positive, the code recreates the effect from setting.MagicObj[2] or setting.MagicObj[3]. For the rotation, though, it reads setting.MagicObj[tmoMagicID], and tmoMagicID is still 0 at that point. So both restored effects take the rotation of the first magic's prefab. The fix is for each one to use the rotation of the prefab it actually instantiates. Indexes 2 and 3 are already written out literally, so reusing them is simpler and clearer than passing the right id around.

The jump attack is the lightning on every 40th tap. Its damage is built from ATK, the raw stat, while the other attack paths presumably use Dmg, which carries the power-up multiplier. Because of that, the power-up magic has no effect on this strike. I will switch the base to Dmg and keep the rest of the formula the same. I still need to confirm that Dmg does not already fold in AttackBunas or abirtyBunas[15], since that would apply them twice. A test should pin this down: seed the randomness, measure the 40th-tap damage, cast power-up, and check that the next lightning does exactly twice as much.

The Dragon Burst case, case 4 of the magic switch, resets PetBustBunas and PetBustBunasTime and then calls StartCoroutine on "DragonGuffTimeCount". The burst time can exceed the 90-second recharge once ability 33 is high. In that case a recast happens while the first coroutine is still running, and two loops then subtract from the same timer. Calling StopCoroutine on the same string name just before starting it keeps a single counter. This works because the coroutine is started by name, and a string-based stop only reaches coroutines started that way. I should also check that stopping mid-run does not skip any cleanup the coroutine does at its end. Here it does not matter, because the values are reset just before the restart. The test casts the burst, waits past the recharge, casts again, and checks that PetBustBunasTime falls by about one per second.

The same double-start problem exists with the "Retyage" coroutine in the magic icon, so that needs the same stop-before-start guard. That icon also shows the MP cost truncated to an integer while the casting check keeps the fraction, so the label should keep the fraction too.